Theme-aware UI code reaches the application context by calling the method `AppContext2.Current2()`. It should read the singleton through the `AppContext2.Instance` property instead. Affected places include the portfolio management panel's owner-column highlight, its add button icon, and the per-row remove icons. Every read of theme colors and bitmaps should go through one consistent accessor. Visible behaviour, including the reload of icons on theme change, must stay the same.

Right now the portfolio management panel calls `AppContext2.Current2()` each time it needs `ThemeColors`. It does this in `SetupRowColors` for the highlight on column 27, in the theme-change path that reloads the add button image, and in the loop over `ActiveTable` rows that resets the Image and HoverImage on each row's column 112 style. The alert actions tables and `ProductRequestsPanel` use the same pattern, so I am moving every call site to `AppContext2.Instance`. I am not keeping a mix of the two forms, and I am not caching `ThemeColors` in a field. A cached field would hold stale values after a theme change, and these paths exist precisely to pick up the new theme.

The substitution is mechanical. The resource names, the `false` argument to `GetBitmap`, and the per-row reload of the column 112 style all stay the same. That per-row reload is needed because rows keep their own style, so the theme default never reaches them. I still need to confirm that `Instance` returns the same object `Current2()` did and is initialized before the first theme change, and to search the other files for remaining `Current2()` callers. A test should switch themes and check that the add button, the remove icons on existing rows, and the owner-column color all reflect the new theme.